Asking the pet "how is the operation going?" behaves differently from every other operation reply. Before it answers, it waits for project readiness, re-verifies every step's evidence and writes that evidence into durable memory, so a simple status check is slow and has side effects. Its reply, including the "no active operation" case, also skips the normal path that other operation results take. The step summary also prints the wrong per-step text above each receipt. A status check should only report what each step shows now, in the same form as other operation replies.

Today OperationStatusAsync checks _task directly. When there are no steps, it builds a bare ChatReply with "There is no active operation to check." and passes it to Finish. When there are steps, it awaits AwaitProjectReadinessAsync and then RefreshInteractiveStepsAsync. After that it calls _task.ReverifyEvidenceAsync with an Inspect callback and a label per step, and, if any evidence comes back, calls _memory.Durable.RecordEvidence. Only then does it produce OperationOutcome(_task).ToReply(). So a read-only question waits on readiness, runs inspections and writes to durable memory. The reply also bypasses whatever the shared operation-reply path does for every other operation result.

My plan is to keep the status check read-only apart from refreshing interactive steps. Those steps are the ones whose state can drift while the user works in the add-in tool, so the refresh still matters. I will read the task through CurrentOperations, not the private _task field, and bind it to a local, so the method does not reach for _task twice. Both outcomes will go through OperationReplyAsync. The empty case becomes a CapabilityResult with kind "empty" and the same message text. The normal case passes OperationOutcome(task) straight in, so OperationOutcome probably needs to return a CapabilityResult instead of something with ToReply; I still need to check that and its other callers. Re-verification could instead stay and only its memory write go away, but then a status check would still block on readiness and inspections, so I will drop both. I will still look at whether other paths depend on evidence recorded here.

RefreshInteractiveStepsAsync still gets called, but its body should live with the other interactive-step code, not in this file. Its existing behaviour has to survive the move. It only touches steps with status "interactive_started", action tool "invoke_addin_tool" and a non-empty tool_name in the request arguments, and it clears their observations before RefreshAsync. The step summary currently calls FinalResponse(s) ahead of each receipt message. It should call PreparationNotes(s) instead, which I need to make sure exists and returns an empty string for steps with nothing to add, so the layout does not change. With readiness, evidence and Durable memory gone from this file, the Memory and Policy usings and the static imports of Resolution and Policy look unused. I will remove them and let the build confirm that.

I also want a small ResolvedImage helper that returns a path with no error, for the image-reference code beside ReferenceImage. I need to take care with placement. If it sits right under the long doc comment that describes ReferenceImage, that comment attaches to the wrong member.

Tests should pin down several things. A status question with no task, or with zero steps, yields the "There is no active operation to check." text through the shared reply path. A status question with steps does not touch durable evidence and does not wait on project readiness. An interactive add-in step with a tool name is refreshed and has its observations cleared, while other steps keep their recorded state. The step summary still shows "Input needed" for blocked steps while waiting, and "Waiting for earlier operations." when a step has no receipt.